The mapper that fills objects from an IDataReader breaks in several real situations. It caches one compiled reader per target type, so when the same type is later read from a query with different columns, column order or column types, the stale delegate reads the wrong ordinals or fails. A field whose mapped column is missing from the result set makes the build throw instead of simply being skipped. Reference-type fields such as strings are not treated as nullable, so DBNull values cause failures. The mapper should handle all three cases correctly.

Right now the getter looks up `_delegateList` by `typeof(T).FullName` alone. The first reader seen for a type decides which ordinals and field types get baked into the dynamic method, and every later call for that type reuses it, whatever the reader looks like. While building, it calls `reader.GetOrdinal(fName)` for each `ORMNameAttribute` and then checks `index >= 0`. That check suggests the author expected -1 for a missing column, but `GetOrdinal` usually throws for an unknown name, so the skip branch probably never runs.

For the cache, I keep the outer key on the type's full name, so anything that clears by type should still find its entry, though `ClearType` needs a look to confirm it still works once the stored value is a Hashtable of readers rather than a delegate. Under that outer key I nest a Hashtable keyed by a schema signature. The signature is the reader's runtime type name plus each column's name and field type, in ordinal order. Including the order matters because the emitted IL uses fixed ordinals. Including field types matters because the emitted conversions depend on them. A single flat key combining the type name and the schema would also work, but nesting keeps per-type invalidation simple. The lookup and insert stay inside the existing `Monitor` lock.

For missing columns, I replace `GetOrdinal` with a loop over `GetName` that compares with `OrdinalIgnoreCase` and returns -1 when nothing matches. That way the existing `index >= 0` check actually filters. `CreateDynamicMethod` still calls `GetOrdinal` on the names that survive, which is fine because they are known to exist.

For nullability, a field now counts as nullable if it is `Nullable<>` or not a value type. The generic-argument unwrap has to be limited to value types, or `GetGenericArguments()[0]` would be applied to a reference type. That covers strings, and also generic reference types that have arguments.

Tests should check four things. The same type read from two readers with reordered or differing columns should map correctly each time. A mapped column that is absent should leave its field at the default. A mismatch in name casing should still map. A DBNull in a string column should yield null without an exception.